When copper collaboration pulls a board into NX, the plated-hole copper part and the per-layer via parts end up shifted by the design's coordinate system translation. Their holes no longer line up with the board's holes. With a (5, 5) mm translation, a hole at (10, 10) mm lands 5 mm off in each axis. The copper rings should sit exactly over the board's holes, the way the board itself is placed.

Right now the plated-hole component and each interlayer via component get an assembly transform whose X/Y offsets come from boardData.CoordinateSystemTranslation.Inversed(), converted to NX units. Z comes from the bottom of the relevant Z range. The plated holes are sketched at the board's own coordinates, though, not moved by the translation the way a layer's via circles are. So offsetting the component moves them a second time, and the rings drift away from the holes. The fix is to place both components at X/Y 0, as the board is, and keep the Z offset from topBottomZRange.ZBottom or the layers' zRange.ZBottom. I prefer that to moving the sketch geometry, which would change how the holes are drawn. The via-layer part probably has the same issue and needs the same placement, and I want a comment at both sites explaining why.

The existing test asserts a position of (-5, -5). That only pins the offset, not whether the holes land in the right place. I'll keep the 1.56 mm thickness (1.6 minus two 20 µm masks) and the 0.02 Z. Then I'll add each sketch arc's centre to the component position and assert that the hole circle and the plating-wall circle both come out at a single distinct point, (10, 10), under the (5, 5) translation.